The update branch of the table sync routine wraps all of its work in a flag that is set to true and immediately tested, so the condition can never be false. The extra nesting makes an already long block harder to read and review, and a reader may wonder what the flag was meant to guard. I want that no-op condition gone and the block flattened. Behaviour must stay the same: the same UPDATE text, the same numbered parameters in the same order, and the same execution call for every matched record.

Today, when a local row's ID matches a record in `data` (the `j < data.Count` case), the code declares `bool fg = true;` and then does everything inside `if (fg)`. Inside that block it takes the matched `Hashtable`, starts an `updateValues` list, and builds `update <tabname> set ...` by walking `dt.Columns` and skipping `ID`. Numeric types (int, long, decimal, double, float, short) get `SQLNumber` of the value, or `0` when the value is null or empty. `DateTime` columns get a quoted `yyyy-MM-dd HH:mm:ss` string when `DateTime.TryParse` succeeds and `null` otherwise. Any other non-null value becomes `@pN` with the trimmed string added to `updateValues`. It then trims the trailing comma, appends `where id=` plus the id, and calls `ExecuteWithParameters`.

The problem is only the wrapper. `fg` is assigned a constant and never changes, so the `if` always runs. It adds a nesting level and reads like a guard that once meant something. I don't know of any intent behind it, so I'm not guessing at one. I'll remove the flag and the condition and leave the body as it is.

I'm choosing to lift the body out one level rather than refactor the column loop into a helper or rework the type checks. A helper would make a larger diff out of what should be a mechanical change, and it would be harder to confirm that nothing moved. Keeping every statement in the same order means the only difference a reviewer has to check is indentation. I'll leave the comments on the numeric, date and parameter rules and the trailing "执行更新操作" comment unchanged. The stray blank line between the numeric `if` and its `str +=` stays too, since it does no harm.

The one thing to check is scope. `updateValues` was declared inside the `if (fg)` block and will now live directly in the `if (j < data.Count)` block. C# rejects a local that shares a name with one in an enclosing or overlapping scope, so I need to confirm that nothing else in that enclosing block, or in a block nested inside it, declares `updateValues`. `ht`, `str`, `time` and `id` are already declared outside, so they are unaffected. The code after the update call, which removes the matched record from `data`, stays in the same block and in the same order.

Nothing else needs to change. The insert pass and the delete branch are separate and don't depend on `fg`. `ExecuteWithParameters` still gets the same string and list. I'll search the method for any other reference to `fg` in case it was read later. It is probably local to this branch, but the build will tell me either way.

A test should fix the output exactly. The example in the comment is a good case: with columns ID, Name (string) and Qty (int) and the record {ID 7, Name " Box ", Qty "5"}, the text should be "update T set Name=@p0,Qty=5 where id=7" with one parameter, "Box". I'd add cases where a numeric value is empty (it should give 0), a date value does not parse (it should give null), and a string column is null (it should give null without taking a parameter number). I'd also check that a second local row with a repeated ID still falls to the delete branch. Capturing the SQL and the parameter list sent to `ExecuteWithParameters` before and after the change, and comparing them, is the most direct proof that the flattening changed nothing.